The locals in `MainChrom.openAlliance` have names that do not match what they hold. `buildingId` holds a city id taken from the seed's city list. `buildingPosition` holds the number of embassy buildings (building type 8) in that city. `param2` holds the integer value of the incoming parameter. The misleading names, and the comment that repeats one of them, make the embassy check hard to read and easy to break. I want the names to describe their contents, with no change at all in behaviour.

Today `openAlliance` reads the cities from the seed and walks them in order. For each city it pulls an id from the entry at key `fortress.Global.ap + 0` and asks `Building.instance().getCountForType(8, id)` for a count. It stops at the first city whose count is above zero. If the count is still zero after the loop, it pushes the "Alliance.BuildAnEmbassy" error. Otherwise it opens "AllianceMenu", passing the parameter's integer value when that value is 100 or 101 and the count otherwise. The logic is sound, but the variables are named `buildingId` and `buildingPosition`, which suggests a building slot rather than a city id and an embassy count. `param2` tells the reader nothing.

I am renaming the three locals to `cityId`, `embassyCount` and `paramValue`. I am also updating the comment about the empty list so it names the count variable. I am not restructuring anything: no early return and no extracted helper. This is meant to be a pure rename, and keeping the control flow identical makes that easy to confirm. The unused `eD` local stays as it is for the same reason. The `ap + 0` key is an unclear name, but it is out of scope here.

Every identifier is a local, so nothing outside the method needs to change. The edge cases still need to behave exactly as before. An empty city list leaves the count at 0 and shows the error. A false param leaves the value at 0. When the param is 100 or 101 it wins over the count. A test, if one exists for this menu, should pin down those three cases: which menu argument is pushed, and that the error appears when no city has an embassy.